The regression job tests miss two kinds of failure. Nothing checks that one regression form leaves no state behind for the next data set. Once the correlation scatterplot or a chosen graph has been shown, a new data set's Next should still reach the design-and-results hub with Back available. The tests should also check that double-clicking the correlation cell in the summary shows the scatterplot with no message. Separately, the save-and-reopen test can leave the application open and hide the real failure when a step goes wrong. It should close cleanly and report the actual problem.

The reopen test drives the File > Open start dialog from a timer callback. On the first run it picks "start new application", saves, and closes. On the second run it looks for the saved file in lstFiles, selects it, clicks OK, and reads back a cell from the regression form. After the With block it clears ProcFlags.NeedToSave, queues "&Yes" for the "Exit EZ-Quant?" prompt, and closes Main. If anything inside the block throws, those closing steps never run. The main window then stays up, the loop that runs the script probably never finishes, and the real error is buried under a hang or a leftover window. I'll wrap the body in Try/Finally so the shutdown always happens.

The same callback has a second fault. It reads spdData_Sheet1 from EZQforms.RegressForm even when the file was not listed and OK was not clicked. That form may not exist, which gives a null reference in place of a clear "not listed" failure. It may also be the first run's form, so the value read back is stale. I'll read `reopened` only when `listed` is true, so an unlisted file fails on its own assertion.

The correlation summary test currently checks only the figures and that lblRptType reads "CORR COEF". What matters more is what happens next. Double-clicking the correlation cell, at row RowCount - 2 and column 1 of spdShow, should switch the form to the graph tab, index 4, and put a picture in Image1. It should do this without any message, so I'll assert that Said is empty. Showing that plot probably pushes an entry onto the form's return stack. The risk is that the entry survives into the next data set, making Next or Back misbehave there. So the test then opens a fresh Line4 data set, presses Next, and asserts that the caption is "Regression design and results" and that btnBack is enabled. The test name should say all of this, not just "correlation of line".

The graph chooser test has the same gap. It only ever works on one form, so it cannot catch a PicBox_Graph or chooser state still bound to an earlier form. I'll first show a graph on a Line4 data set, then open the Two data set and repeat the cancel-then-pick sequence. The existing checks stay: Image1 is the same object as PicBox_Graph, it holds an image, and the form is enabled. I'll add that btnBack is enabled, so the form hasn't lost its way back after the graph.

I considered resetting the return stack or graph target from the tests themselves, but that would hide exactly the bug these tests should catch. Any reset belongs in the product code. Where that reset lives in the regression form and the graph routine still needs a look if these assertions fail.

The tests should pin down four things. The scatterplot double-click produces no message. It lands on tab 4 with an image. A new data set's Next goes to the hub with Back enabled. A graph picked on a second form draws there and leaves Back usable. For the reopen test, an unlisted file should fail on `listed`, and the app should shut down either way.